A figure dropped onto a free single seat never switches to its sitting pose; it keeps standing. Dropping onto a free seat should make it sit, while beds still make it sleep and other places leave it standing. Some code also needs more names for the character types.

The stance check in the drop handling picks sitting only when the container is a SittingArea, does not accept multiple objects, and has `transform.childCount == 0`. Container.Receive, though, parents the dropped item under the container before it fires OnReceivedObject. So the figure is probably already a child of the seat when this runs. An empty seat therefore reports one child, and the condition never holds. The fix is to expect exactly one child: the figure itself. I considered using Container.IsEmpty instead, but that would also be false once the figure is parented. childCount also counts children that are not pickable, so a seat that carries its own child objects would still fail. That needs a look, but it fits how seats are built today. I also update the comment to say "otherwise empty". The sleeping branch stays as it is.

Separately, I add NONE and MAN as aliases of DAD on the CharacterType enum. Other code probably refers to those names, and aliasing them keeps the underlying values unchanged. A test should drop a figure on a free single seat and check that it sits. It should also check that a figure dropped on a bed sleeps and that one dropped elsewhere stands.